The precompiled protobuf serializer on the client no longer matches the current message definitions. Friend_FriendGroup and other enums now have new member names, so the serializer no longer compiles against them. Player_PlayerData has no serializer at all, so player data cannot be sent or received. The six integer fields of FC_Fight_UseRune are now signed (zigzag) varints, and the client decodes them as plain varints, which corrupts negative values such as error codes. The serializer needs to agree with the schema again. The wire numbers must stay the same so the client still interoperates with the server.

Right now the serializer region for Friend_FriendGroup, both the standalone enum Write/Read and the group field inside the friend entry, switches on FRIEND_FRIEND_GROUP_FRIEND and FRIEND_FRIEND_GROUP_BLACK. The enum has been renamed to Applying and Approved. Those old references no longer resolve, and the doc comments describe groups that no longer exist. The same kind of renaming hits ShortMsg_Channel and Lobby_LobbyPattern in the other serializer files, so this is one pass to bring everything back in line with the schema.

For the friend group I keep the wire numbers exactly as they are: Applying is written and read as 1, Approved as 2. I could write the enum's underlying value with an int cast, as the lobby pattern code does. I don't want that here, because the point of the explicit switch, as its comment says, is that the encoding stays fixed if the enum is renumbered. The behaviour for anything else stays the same. An unknown value still throws after the header is written, and an unknown raw number on read still throws instead of defaulting. I only update the comments to use the new names.

FC_Fight_UseRune is a real decoding bug, not just a rename. Its fields ErrCode, SeaterId, CabaId, TarChaId, ActiveTime and ToCDTime are declared as zigzag-encoded signed ints. The reader calls ReadInt32 on a plain Variant, so a negative error code comes out as a wrong value. Putting reader.Hint(WireType.SignedVariant) before each ReadInt32 makes the reader zigzag-decode those six fields and leaves the lazy object creation untouched. I still need to check whether this file writes FC_Fight_UseRune anywhere. If it does, the write side should use the signed wire type too, or a round trip through the client would disagree with itself.

Player_PlayerData needs a Write and a Read in the same style as the neighbouring class serializers. The fields are PlayerId (2) and NickName (4) as strings, written only when non-null. HeadId (3), PlayerLv (5), Cup (6) and KingLevel (12) are plain int varints written unconditionally. IsLocked (8) is a bool. PlayerStatus (9) is mapped explicitly: Offline to 0, OutLobby to 10, InLobby to 20, Fighting to 30, and anything else throws. CaseData (11) is a length-delimited G_CaseData sub-item. Numbers 1, 7 and 10 are unused, so if they arrive they fall into the default branch and are kept as extension data. The Write rejects subtypes the same way the other class serializers do. It relies on Write and Read overloads for G_CaseData, which probably already exist beside the G_CaseRuneData ones, but I should confirm that.

There are a few edge cases in the new reader. The object must be created on the first field and again at the end when the payload is empty, and NoteObject must be called each time, as the sibling readers do. For CaseData I pass the existing instance into Read so a repeated field merges into it, and I only assign the result when it is non-null. A status value the client does not know throws rather than silently becoming Offline. That is strict, but it is consistent with how the other enums here behave.

Tests should pin down several things. A Player_PlayerData round trip with every field set should come back equal, including a nested CaseData and each of the four statuses. Raw status values 0, 10, 20 and 30 should decode to the right members, and an unlisted value should throw. Feeding FC_Fight_UseRune a hand-built zigzag encoding of a negative ErrCode should yield that negative number. Friend group raw values 1 and 2 should decode to Applying and Approved, and writing them should produce those same numbers.